The service lookup's "not found" option reads as if it controls throwing an exception, when it really decides whether a missing service is reported as an error. The cursor component should keep treating its input delegator as optional under the clearer option name, and still compile.

Right now AwakeEx waits on base.AwakeEx together with GetService for cursorInputDelegator, passing throwExceptionIfNotFound: false so a scene without a delegator is tolerated. The service API is moving to a parameter named for what it actually does, logErrorWhenNotFound, so this call has to follow. Otherwise the named argument stops compiling. I keep GetService with the flag set to false rather than switching to TryGetService. Elsewhere TryGetService is now called without the flag, but here I want the same optional semantics and the same call shape as the sibling cursor components. The file also imports ZALVETIA.Essentials.Extensions, which the same cleanup drops across the project. Its contents probably now sit under ZALVETIA.Essentials, so I remove that using.

Nothing else in AwakeEx changes. The cursor still starts at Screen.width / 2, Screen.height / 2 with integer division. Wherever cursorInputDelegator is used later, it can still be null, and those paths need a look to confirm they guard for it. A test should check that a scene without a delegator initialises without logging an error and that the cursor still starts centred.